The capture-rule helpers in TileUtility refer to piece colours through CharacterColors, which is only a project-wide alias for ColorTypes. Because of it, one type goes by two names, and a reader has to find a global alias in another file to learn that they are the same. The capture checks should name ColorTypes directly so the alias can be dropped and the code uses one consistent name. Game behaviour must stay exactly as it is.

Each of the default, King, Queen and Pawn capture checks in TileUtility starts with the same gate. The target is eligible if its ColorType differs from the mover's, or if the mover's colour is None. The None comparison is written against CharacterColors.None. That name exists only because another file declares a global using that maps CharacterColors to ColorTypes, with a comment saying TileUtility names the colours that way. So the value is already ColorTypes.None. The indirection adds nothing, and a reader of these rules can't tell which enum is meant.

I want to write ColorTypes.None in all four gates and delete the global alias with its comment. Keeping the alias and renaming in one place only would leave two names for one type. Renaming ColorTypes itself to CharacterColors would touch far more code than these four lines. Since the alias is global, other files may use CharacterColors too, so I need to search the whole project before removing it, or the build breaks. Logic doesn't change: the comparisons, the None exception that lets a None piece take other None pieces, and the per-type exclusions for King, Queen and Pawn all stay identical. To pin that down, tests should confirm that a None mover can take a None target, that same-coloured non-None pieces can't take each other, and that each piece type still refuses the targets its rule excludes.